After writing account balances and prefix/suffix values to the sheet through Excel interop, the released COM range objects can still be reached through their variables. Every release site should leave nothing that can be touched again by mistake. Stray references risk errors and can keep Excel from shutting down cleanly.

In the loop that writes acc.Balance into COAColumns[rowToInsert, month], and again in the loop that fills COAPrefixSuffixRange, rng is released with Marshal.ReleaseComObject but keeps pointing at the dead runtime-callable wrapper. The variable probably lives outside the loop. If an iteration skips the assignment, or later cleanup code checks rng != null and releases again, that code touches a released RCW. That throws InvalidComObjectException, or at best makes the null guard say nothing useful. Setting rng to null right after the release makes the existing guard mean what it says and makes any second release a no-op.

I am keeping the per-iteration release rather than pushing everything to one final cleanup. This avoids piling up RCWs across many rows. Other release sites probably follow the same pattern and need the same treatment. A test should run the export twice in one session and check that no invalid-COM-object error occurs and that the Excel process exits after Quit.